The channel manager's booking-insert code builds arrival and departure date strings by calling an unqualified GetDbDate helper. That call no longer resolves, so the code does not compile. Every reservation writer needs to use the shared date formatting so that booking SQL builds and runs again.

In this file, the SQL for the charge row is built as a string. It appends the item index ii and then the arrival and departure dates, each produced by GetDbDate(wsInit.csDate.wFormatDate(...), true). The call is unqualified, so it relies on GetDbDate being a member of the current class. Sibling booking classes make the same call, and those call sites are being pointed at clsCommonData.GetDbDate. That probably means the helper now lives, or is meant to live, only in the shared clsCommonData class. I will qualify the call here the same way rather than add a local copy, because a copy could drift from the common date format.

Nothing else in the statement changes. The true argument, the quoting and the order of fields stay the same, so the SQL produced should be identical. I still need to check that clsCommonData.GetDbDate is static, is reachable from this class, and has the same signature. A test should insert a booking and confirm that the arrival and departure columns hold the same formatted dates as before.